The shared MobileApi.Comun library has renamed its enum members to PascalCase: the error log level is now `Error` rather than `ERROR`. It also provides its own picker-type enumeration. CustomSharedPicker still uses the old log member and an app-local picker-type enum, so the app no longer builds against the current library. I want the picker to use the library's picker-type enum and the current log level names, so it compiles again. A picker with no explicit type must still open the plain list popup, and any other type must still open the searchable one.

Today CustomSharedPicker declares a PickerType bindable property typed as the app-local Enums.CustomSharedPickerType. It defaults to TYPE_POPUP with a TwoWay binding mode. The tap handler, frmCustomSharedPicker_Tapped, checks for TYPE_POPUP and shows a CustomSharedPickerPopUp with the plain list. Any other value takes the searchable path. Several catch blocks log through LogRepository with MobileApi.Comun.LogType.ERROR: the three ItemsChanged-style handlers, NotifyIndexChanged and the tap handler.

The cause is that MobileApi.Comun now uses PascalCase member names. ERROR is gone in favour of Error, and the same pattern shows up elsewhere (EXCEPTION to Exception, Warn to Warning). The library also carries a CustomSharedPickerType of its own whose plain-list member is BasicPicker. Keeping a parallel local enum means two types with the same name live near each other under an Enums namespace. That is confusing, and it probably becomes ambiguous wherever both namespaces are imported. So I am switching the property, its getter cast, its default value and the tap comparison to the library type.

I am writing the fully qualified name, MobileApi.Comun.Enums.CustomSharedPickerType, rather than adding a using directive or a type alias. This file already qualifies MobileApi.Comun.LogType and the LogRepository type in full. Spelling the picker type out the same way keeps the style consistent and removes any chance of the compiler binding Enums to the local namespace. The default must be the library's plain-list member, BasicPicker. A picker that never sets PickerType should behave exactly as before and open the plain popup. The comment over the tap branch should name that member so it stays accurate. The log call changes are only the member rename to Error. The message strings stay as they are, including the repeated "Error in ItemsChanged" text. I am not touching that now.

There are edge cases. Any XAML or code that sets PickerType to the old TYPE_POPUP name, or to other old member names, will break. In code it fails to compile. In XAML it may only fail when the page is inflated, so I need to search the project for those usages and map each one to the matching library member. I also need to check how the library enum's other members line up with the old ones. The tap logic only tests for the plain-list value, so every other member opens the searchable picker. That is fine only if nothing meant as a plain list ends up under a different name. Whether the local enum type can be deleted afterwards still needs a look across the project.

Other files need the same kind of update: ImageSvgView's LocalResources default, the PDF embed view's LogType and FileReadedStatus usages, and the posted-driver and login pages. I am handling those in the same sweep so the solution builds as a whole.

A test should check that a freshly created CustomSharedPicker reports BasicPicker as its PickerType. Tapping it with the default should go down the plain CustomSharedPickerPopUp path. Setting any other library value should route to the searchable branch. A forced exception in one of the handlers should write a log entry at the Error level rather than throwing.